The capture view in DEPOAuthor no longer builds against the capture encoder. The encoder's state values were renamed: Pause is now Paused and Complete is now EncodeDone. The view must compile again and keep its current pause and completion behaviour, so that capturing keeps working.

This handler looks at `_captureEncoder.EncoderState`. When it is Pause, it stops `_stopWatch`, works out whether preview should be enabled, and returns. When it is Complete, it stops the stopwatch only if `_stopWatch.IsRunning`, because Complete can arrive without a Pause before it. Any other state falls through to `UpdateDisplay(true, false, false, false, MSG_CAPTURE_INIT)`. The `EncoderState` enum now calls these members Paused and EncodeDone, so both comparisons fail to compile. The fix is a pure rename. I keep the branch order, the `IsRunning` guard and the fallthrough exactly as they are.

I also reword the two comments that name the old states, so they don't mislead the next reader. Other places that use `EncoderState.Pause` or `Complete` probably exist elsewhere in the project, and I need to search for them. Since the behaviour doesn't change, the test worth having checks that Paused still stops the stopwatch and returns, that EncodeDone stops a running stopwatch without failing when it is already stopped, and that any other state still resets the buttons to the initial display.